Today the test fixture starts EvneTo with an empty config2.json. With several robots, that means no robot's laser box is bound to a serial port. A machine set up through the binding page would have every robot bound. The calibration protocol tests need to mount a sensor on robot 0 and drive laser measurements, so the app under test should start from a bound configuration.

Right now the EvneToApp constructor only creates the EvneTo folder under the fixture's home, optionally writes lineScanCamera.txt, and launches EvneTo.exe under Mono. The base folder, config2.json and log all start empty. The new ProtocolTests calibration helpers set a mounting on robot 0 and move it through poses written to robotPose.txt. Probably that only works once the robot's laser box counts as bound. With one robot the app binds itself, but the fixture runs two robots, so nothing is bound. I could script the binding page over the protocol, but writing the config file before launch is simpler and matches what a configured machine has on disk.

So before starting the process I save a default TConfig for aDeviceNum through TConfig.saveToFile. Its comPortName is set to "COM1" up to "COM" plus aDeviceNum, one port per robot. That way the ports stay distinct and the array length matches the robot count. I also update the class summary, since config2.json no longer starts empty. The protocol tests that mount the sensor and collect points should then pin this down.